In this report, voided sales are not flagged. Each row should show "ANULADO" in Campo4 when the matching sale in VENTAS has ESTADO = 1. Today that never happens for sale numbers stored with leading zeros, such as '0010020000045'. A number that is not purely numeric can also break the report. The check should find the sale by the number exactly as it is stored. This matters because users rely on the report to tell voided documents from valid ones, and right now voided invoices look valid.

The report decides whether a row is voided in four places. Each place asks funcion.Descripcion_Tabla for V.ESTADO from VENTAS joined with SUCURSAL. The filter is on V.NUMVENTA, V.CODCOMPROBANTE, the branch conditions and the date, and the row is marked "ANULADO" when the result is 1. All four build the number literal as CStr(CDec(comprVenta)).Trim.

That round trip through Decimal is the cause. NUMVENTA is compared as a quoted string, and the stored values carry leading zeros: point of sale, branch and sequence packed into a padded string like '0010020000045'. CDec drops those zeros, so the query looks for '10020000045' and matches nothing. ESTADO then never comes back as 1, and the voided mark is silently lost. Worse, if comprVenta ever holds something CDec cannot parse, such as a number with dashes or an empty value, the conversion throws and the report fails instead of just missing the flag.

I'll pass comprVenta.Trim straight into the literal, in all four places, so the comparison uses the number in its stored form. I could instead compare numerically in SQL by casting NUMVENTA. But that would fail on any stored value that is not numeric, and it would ignore whatever index exists on the column. Matching the string as written is the simpler fix, and it is what the quoted comparison already meant to do. The rest of each call stays the same: the join, the CODCOMPROBANTE and branch conditions, and the date argument with its unclear "' ---- " suffix.

Edge cases matter here. Trim still removes stray surrounding spaces, which the old code also did after the conversion. What I can't assume is that comprVenta always has the same format as NUMVENTA. If somewhere upstream it arrives with dashes or without padding, the lookup still won't match, so I need to check where comprVenta is filled in each of the four branches. I also need to confirm that no other place in this report still goes through CDec to build a NUMVENTA filter.

A test should set up a VENTAS row with ESTADO = 1 and a zero-padded NUMVENTA for a given comprobante and branch, generate the report over the right date range, and check that the row's Campo4 is "ANULADO". It should also check that a row with ESTADO = 0 and the same kind of number is not marked. Ideally each of the four code paths gets a case, since the expression is repeated rather than shared.